The month card panels show a daily-reward item whose icon, id and count come from the common month card's row in the month_card table, but the name shown with that item comes from a fixed row 1. If the common card's row is not row 1, or the table is ever reordered, the label describes a different item than the one granted. The name should always come from the same row as the item's type, id and count. This applies to both the first common card list and the first supremacy card list.

MonthCardMag builds a MonthCard entry for the first reward slot of each list: once in one place for m_FCMonthCardObjectList, again in a second place for the same list, and once for m_FSMonthCardObjectList. In all three, objectType, objectId and objectNum are read with getIntById keyed on ((int)EN_MonthCardType.EN_COMMONCMCC).ToString(), using the "items_type1", "items_id1" and "items_num1" columns. monthObjectName is read from "items_name1", but keyed on 1.ToString(). So four fields of one struct come from two row keys that only happen to match if EN_COMMONCMCC's integer value is 1.

That is the cause. The literal 1 was probably written assuming the common card's row id is 1. Whether or not that holds today, the struct's fields should not depend on it. The other three fields already state which row they mean, and the name has to follow them, because the panels show name and item together.

The fix is to key the getById call on the same enum-derived string as its neighbours, in all three places. I considered hoisting the row key into a local and reusing it, which would also remove the repeated casts. But each block already spells the key out inline, and matching that keeps the edit narrow and easy to check against the lines beside it. I leave that cleanup for later.

Edge cases. If EN_COMMONCMCC does equal 1, nothing changes at runtime, and the gain is that the dependency is now explicit. If it does not, the displayed names change to the correct ones for the common card row. I should check whether any other place in this file, or the slot-2 blocks that follow each of these, still reads a name with a hard-coded row while reading the item from an enum key. I should also confirm the month_card table has an "items_name1" value for the common card row, so the label does not come back empty. The comment about list order still holds: the name fix does not touch the order of Add calls, and the panels match prize items to the list by index. The panel classes' instantiate loops need no change for this.

A test should load the month_card table, build each list, and assert that the first entry's monthObjectName equals the table's "items_name1" for the row keyed by EN_COMMONCMCC. It should use the same row as objectId, and cover all three construction sites, not only the first. Ideally, run it against a table where that row's id is not 1, so the test would have failed before.